Two results are wrong. Dividing by a negated group, as in "6/-(1+2)", does not give -2. Formatting a negative amount above -1, such as -0.5, loses its minus sign. Both should come out right, and tests should pin them down.

In SortSourceString, a minus before "(" is always rewritten to "-1 * " unless a " + -" was already written. After a "/", that turns "6/-(1+2)" into "6/-1 * (1+2)". The later stages probably evaluate left to right, so this is (6 / -1) * 3, not -2. Multiplying by -1 is wrong only in that spot. Dividing by -1 instead, giving "6/-1 / (1+2)", keeps the sign and the division. So I'll pick "-1 / " only when the previous char is '/'. The existing "2*-3" and "4-(1+2)" cases keep their meaning, and I'll update the doc comment to match.

In GetMoneyFormat, the one-digit branch uses ((int)money).ToString(). For -0.5 the cast gives 0, so the sign disappears. I'll build the sign from money < 0 and add Math.Abs((int)money). -5.5 still prints "-5.5", and positive amounts are unchanged. I'll add the two test cases: "6/-(1+2)" gives -2, and -0.5 formats as "-0.5".